The graph class has convenience members that nothing in the solution seems to use: loose-typed helpers for adding a line or a point, and a Draw method that sets the size and returns the graph itself. They widen the surface to maintain and hide how graphs are really built. Remove that dead API without changing anything else.

Right now the graph class offers AddLine, which takes an untyped IList, and AddPoint, which takes an object. Both convert their input through CF.ToPointF, wrap it in a TGraph_Line or TGraph_Point, and add it to Data. Draw(double, double) only stores Width and Height as floats and returns this as an IVisualComponent. As far as I can find, no caller depends on any of them. I'd rather delete them than retype them, because typed replacements would just be more unused code. This is part of a wider sweep that also drops an unused DrawRectangle overload and Play from the metafile recorder.

Once AddLine is gone, IList is probably the only thing using System.Collections, so that using directive can go too. I still need to check whether the IList and object overloads of CF.ToPointF have any other callers, and whether anything reaches Draw through IVisualComponent. Leaving Data, the grids, the caption and the legend alone keeps the constructor's setup as it is. The test is that the solution builds and the existing graph tests pass unchanged.